Scene build indices, PlayerPrefs keys and the "PicrossImages/" resource path are written out as bare literals across the menu, game and editor scripts. Renumbering a scene or moving the image folder means hunting down every copy, and a missed one breaks navigation silently. Each value should be defined once and shared.

The image editor keeps its own RESOURCE_PATH string of "PicrossImages/". Its test-play path saves to a hard-coded "Assets/Resources/PicrossImages/edited.xml" even though IMAGE_FOLDER already holds that folder. It then loads scene 4 by number. The level loader, the menus and the completion handlers repeat the same path and scene numbers, and they also repeat keys such as "levelToLoad" and "currentProfile". The editor's save and the loader's Resources.Load of "edited" only match because two separate literals happen to agree.

I'll point RESOURCE_PATH at the shared constant and build the save path from IMAGE_FOLDER, so the edited file always lands where the loader looks. Scene 4 becomes the shared puzzle-scene index that the restart and next-level code also use. IMAGE_FOLDER stays a filesystem path, because the shared value is only the Resources-relative part. The "editorTest" key is still a bare literal in several places, and I'll leave it for now. A check should confirm that test play still opens the puzzle scene with the edited level and that each shared index matches the build settings.